The file that declares TowerDefenseLevelLookStarCheckConfig carries a long list of PlantsVsZombies.Codebase and Registry using directives that the class no longer needs. These imports tie a simple Godot Resource to many gameplay namespaces. That makes the file fragile when those namespaces move or are split out. The file should import only what it actually uses.

The class is a [GlobalClass] Godot Resource, and it appears to need only Godot and Godot.Collections. Above it sit nineteen imports from PlantsVsZombies.Codebase.* and PlantsVsZombies.Registry.*, covering ECS, FSM, Json, Logging, Poolable and the LookStar configuration, component and event namespaces. If those namespaces are renamed, moved or not compiled alongside this file, the directives alone break the build, even though nothing here references them.

I'll keep Godot and Godot.Collections and drop the rest, leaving the class body as it is. Before removing each directive I still need to check the parts of the class I'm not editing. An exported property or field typed with one of those namespaces, or an extension method from CSharpExt or PacketDataMethod, would need its directive kept or its name fully qualified. The test is plain: the project compiles with only the two Godot imports. Existing resources that use this config should also still load in the editor with their exported values intact.